The Frankonia antenna turntable driver registers its device parameters under the antenna mast driver type, not the turntable type. Its parameters, including the read-only rotation range, should be grouped and looked up as belonging to an antenna turntable, like the other turntable drivers.

In the Frankonia turntable constructor, _deviceParameters is built with typeof(AntennaMastDriver). The driver lives in the AntennaTurntable.Frankonia namespace and sets up a rotation AngleRange from -20 to 380 degrees, so the type tag is wrong. That is probably a copy-paste slip from a mast driver. Anything that resolves parameter sets by driver type would likely treat this device's parameters as mast parameters. The manual turntable driver already uses typeof(AntennaTurntableDriver). I'm making the same correction as in the manual probe positioner driver, which is being moved off AntennaPositionerDriver onto ProbePositionerDriver.

The fix is just the type argument. The rotation range, its read-only flag and the 400-degree span that MoveToPosition0 relies on stay as they are. Whether any lookup currently depends on this driver reporting the mast type still needs a look. A test should construct the driver and check that its device parameters report AntennaTurntableDriver as their owning type and still contain the AngleRange.